Two things go wrong when a custom field's stored settings are read back into the editor. A value list whose items are separated by bare line feeds, not CRLF, comes back as one merged item. A numeric range with an unreadable part also comes back wrong: "5,x" turns into 5..0, a range nothing can satisfy. Both separator styles should split into separate items. An unreadable bound should fall back to the same default a missing one gets, so the rest of the field's range survives.

In the value list reader, `strValueList` is split only on `Environment.NewLine`. Text that uses plain "\n" never matches, so the whole list stays one item and ends up in `strTransformedValueList` as a single entry. That text probably comes from a multiline textbox or a stored value. I will split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF pair is not cut in two. `RemoveEmptyEntries` stays, so blank lines are still dropped. A lone "\r" is still not a separator, and I am not widening the split to cover it.

`ReadNumericRange` maps every comma part through `Int32.TryParse` and keeps whatever comes out, so a part that fails to parse becomes 0. That is right for the minimum, but for the maximum it gives a range like 5..0. The fallback for fewer than two parts is already 0..`Int32.MaxValue`, so the consistent rule is that each bound falls back to its own default. I will split into `parts` and parse index 0 into `min` and index 1 into `max` separately. When `parts.Length < 2`, both take their defaults, as before. After that, `MinNumRange` and `MaxNumRange` are set once. I considered keeping the LINQ projection with a per-index default, but two explicit `TryParse` calls are clearer and drop the list allocation. Parts after the second are still ignored. "x,5" now gives 0..5. The doc comment's note that bad parts become 0 has to go, and the inline comment should describe the per-bound fallback.

A test should check that "1,10" gives 1..10, "5" gives 0..2147483647, "5,x" gives 5..2147483647 and "x,5" gives 0..5. For the value list, "a\nb" and "a\r\nb" should both become "a,b", and a blank line should not produce an empty item.